Comparing an AssignedPackage with an AssignedItem through the IAssignableElement equality method throws an InvalidCastException instead of answering the question. Mixed collections of assigned elements cannot be compared or searched. A package placement compared against an item placement should simply report not equal.

Right now AssignedPackage.Equals(IAssignableElement) calls base.Equals(other) and then casts other straight to AssignedPackage to compare PackageIndex. The doc comment even admits that an AssignedItem argument throws. The base check probably compares shared placement data and can return true for an item at the same spot, so the unchecked cast is reached and fails. Passing null is probably handled by base.Equals returning false first, but that still needs a look.

I'll replace the cast with a pattern match, other is AssignedPackage ap, after the base check. A wrong type then short-circuits to false. This keeps the method's shape and avoids a separate type check followed by a cast. I'll update the summary to say that comparing against an AssignedItem returns false. Tests should cover an AssignedPackage against an AssignedItem (false, no exception), two packages with equal and with different PackageIndex, and a package against itself.